The GIF recording folder setting never holds a value: it is an unassigned public field, so the player's saved choice is ignored. It should read the folder from the save file, and an unset folder should come back as an empty path. That way recordings fall back to the desktop instead of breaking.

Today GameSettings keeps the save file it is given, but nothing reads from it. GifDirectory is a public Maybe<string> field that nothing assigns. Whatever the player recorded in the save file never reaches the GIF recorder. The file also carries unused usings (Jint, SDL2 and others) that I can drop.

I want GifDirectory to be a read-only property that looks up the "GifDirectory" key in saveFile.Config. I'd rather compute it on each read than copy it into the field in the constructor, because a copy would go stale if the config changes after the settings object is built. When the key is missing, I fall back to string.Empty through Else. That way callers always get a value and never have to handle an absent one. GifRecorderScreen probably treats an empty path as "use the desktop", but I should check that before relying on it.

A test should pin down two cases. With the key set, the property returns the stored path. With it unset, it returns an empty string.